When a player places a bet and the round's draw happens before that bet reaches the table, the bet should be refused and the player's money left untouched, both in the client's displayed balance and in the server's stored wallet. Today a late bet can cost the player money.

The test flow joins a player, clicks Chip10, bets on Area5, then drives the server directly through GameServer.Program.Execute with "3829", "draw", "5" before the bet can settle. After the draw is logged, the next round begins. The correct outcome is that exactly one bet request was made, and both the client's Money and server.GetMoney("player1") still read 100000. The failure lies in the ordering between the bet request and the draw. A bet that arrives once the draw has happened must be rejected, not applied to the closed round or carried into the next one. The handling probably belongs on the server's bet path, and the client also has to keep its shown balance in step once the server refuses the bet. I still need to read that path before changing it.

The draw runs on a separate thread, so the test cannot assert right away. It polls server.Log under a lock with SpinWait.SpinUntil for up to 10000 ms, waiting for "drew 5". That is the reason System.Threading becomes a new import. The test has to pin down three things. First, the bet is sent once and the client does not silently retry it, which BetRequests() equal to 1 checks. Second, no chip value stays deducted on the client. Third, the server wallet is unchanged. The test checks the last two together as a single tuple.